The binding for the Objective-C method createGeocodeRequestWithQuery:searchRadius:searchCenter: does not match its native signature. The header declares searchRadius as an NSNumber *, but the binding passes a raw nint. The native side therefore gets an integer where it expects an object pointer, so a geocode request made with a radius is likely to misbehave or crash. The binding should send a proper NSNumber while managed callers keep passing a plain integer radius.

Right now the generated method hands searchRadius straight to IntPtr_objc_msgSend_IntPtr_nint_IntPtr, and to the Super variant, as a raw nint. The native selector is declared to take (NSNumber *)searchRadius, so it treats that integer as an object pointer. A radius of 5000 becomes a bogus pointer. The fix belongs in the API definition: I mark the parameter as NSNumber with [BindAs (typeof (nint))]. That keeps the managed surface as nint and makes the generator box the value. The generated body then creates nsb_searchRadius through NSNumber.FromNInt and passes its Handle through the IntPtr_IntPtr_IntPtr messaging overloads, in both the direct and the Super path. I prefer this to exposing NSNumber to callers, because it keeps their calls unchanged.

I leave nsquery handling and the null check on searchCenter exactly as they are. The messaging overloads for IntPtr_IntPtr_IntPtr probably need to exist or be generated, so that still needs a look. The test in SearchJobsTests currently compares the second and third args as raw longs. It should instead resolve IntArgs[1] as an NSNumber and check that Int64Value is 5000, then check that IntArgs[2] equals center.Handle. That pins down that an object, not an integer, reaches the selector.